The example runner prints the engine log, screen texts, GUI texts, scene loads and hall avatar states. It shows nothing about chat balloons over a HUD. So when a step file plays a chat, for example in battle, a reader of the output can't tell which line or stamp came up over whose HUD. The runner should print each new chat line a HUD's balloon shows, including who said it and where.

Right now the runner subscribes to the Host events for avatar states, GUI texts and scene loads, and writes one bracketed line for each. Host is getting a new balloonShown event. It passes the ChatBalloon, the user name, and either the text or "stamp <id>", and it fires only when a shown balloon's content changes. A balloon that gets hidden and shown again is reported again. All the runner needs is one more subscription that prints a "[balloon]" line. I'm keeping the format in the style of the other handlers. To say where the balloon sits, I print Root(b.transform), which is probably the existing helper that names the top object, then the balloon's parent name, so two HUDs in the same scene can be told apart. Then the user and the text.

Chat text can contain newlines. I escape them as \n, the same way the GUI handler does, so each event stays on one output line. The subscription goes before Host.Boot so nothing is missed. The header comment also needs to list balloons among the things printed. A battle test checks that typed chat lands in the player's HUD TextMesh. That depends on BattlePlayerBase creating its HUD, so running a battle chat step file should now show the typed word as a balloon line.